In the data parser's child-node branch, the result of parsing a child node sits in a local called `ccc`. The name says nothing about what the value is, which makes the array leaf-item rule harder to follow. I'd like a descriptive name there, with behaviour left exactly as it is.

Right now, when the reader meets a child node, the parser calls `Parse(chlid, current)` recursively and keeps the returned list in `ccc`. It adds every item of that list to `entries`. Then, if the current node is an array, `ccc.Count` is zero, and the open `_entry` already has properties, it pushes `_entry` and starts a new `ModelEntry` in state `NewModified`. The comment above that check describes the rule well, but `ccc` forces the reader to trace back where the value came from. `childEntries` says what it holds, and the comment and condition read naturally with it.

This is a pure rename of one local that is used in three places. The conditions, the call and the order of operations all stay the same, so no test should change. The existing parser tests for arrays of leaf items and nested arrays should still pass. The misspelled `chlid` is also unclear, but I'm leaving it alone to keep this change tight. Similar opaque locals are being renamed in the number reader, the SQL formatter and the parameter binder in the same pass.